The batch-run tests switch output renaming by clicking the label beside the rename box, but on the form a click on the rename box itself now turns renaming on or off and is kept in the setup between starts. The tests should drive renaming that same way.

SetRenaming in BatchRunTests compares CheckBox_RenameOutput.Checked with the wanted value. If they differ, it calls the protected Control.OnClick through reflection on Label_RenameFileName. The form now builds CheckBox_RenameOutput with AutoCheck = False, so the box no longer flips itself when clicked. Some click handler on the form probably toggles it and writes the choice to the setup. The tests should use the box as the real toggle, so I point the OnClick call at CheckBox_RenameOutput and update the summary to match. I still need to check whether the label keeps a handler of its own.

The Checked guard stays as it is. Because of it, a single click either reaches the wanted state or nothing happens. With AutoCheck off, no second flip should follow the click. A test should pin down that one call leaves Checked equal to the argument and that the setup holds that value after a restart.